The steering wheel vibration does not follow the configured VibrationAmount. The comment says each new target is drawn within ±VibrationAmount, but the lower bound is fixed at -0.01. With any other setting the shake becomes lopsided and pulls the wheel toward one side. The vibration should always be symmetric around zero and scale in both directions with the inspector value. While this class is being edited, the misspelled coroutine handle, the redundant resets and the throwaway temporaries in the speed-time bookkeeping should be tidied up, with no change in behaviour.

The vibration coroutine wakes every 0.05 seconds and draws mSteeringWheelVibrationTarget from UnityEngine.Random.Range(-0.01f, VibrationAmount). The comment above it says the range is ±VibrationAmount and gives ±0.01 as the example. That only holds while VibrationAmount is exactly 0.01. If someone raises it to 0.05, targets land between -0.01 and 0.05, so the mean moves to the positive side and the wheel drifts one way instead of shaking around centre. If someone lowers it below 0.01, the lower bound becomes the larger magnitude, and at a value of zero the range still runs from -0.01 to 0. The cause is a literal that should have been the field itself.

The fix is to use -VibrationAmount as the lower bound so the range mirrors the upper one. I considered clamping VibrationAmount, or scaling a fixed unit range by it. Negating the field is the smallest change that makes the code match its comment, and it keeps the existing per-tick draw. One edge case: a negative VibrationAmount would give Range reversed bounds. Unity's float Range still returns a value between them, so nothing breaks, but the inspector value is probably meant to be non-negative. At zero the target is now always zero, which is the sensible "vibration off" behaviour.

The rest is cleanup that must not change behaviour. In ChangeGearHandCoroutineForManual the local handle gotoSteerRotuine is misspelled. I rename it everywhere it is used: the null check and StopCoroutine before going to the lever, and the guard and StartCoroutine(HandGoToSteerCoroutine(5.0f)) on the way back. It is a local, so nothing outside the method refers to it.

In HandGoToLeverCoroutine, t is declared as 0.0f and then set to 0.0f again on the next line, which is pure noise. There is also a reset just before the loop that lerps GearHandTarget.localPosition toward Vector3.zero. That second reset can only go if nothing advances t between the declaration and that loop. I have to confirm this in the lines between them before removing it. If t is used earlier in the method, the reset must stay.

The time-above-speed bookkeeping appears in four places: two accumulations guarded by ForwardSpeedKmh thresholds of 50 and 100, and two blocks that close an interval and set the start time to -1. Each one computes Time.time minus the start time into a temporary and then adds it. Folding the subtraction straight into the += is equivalent and reads better. It leaves SecondsAbove50Kmh, SecondsAbove100Kmh and the -1 sentinel handling as they are. In the steering noise code, var s = (float)(5.0f) already infers float, so the cast and parentheses can go.

For tests, the useful check is on the vibration draw. Set VibrationAmount to something other than 0.01, sample many targets, and assert that every value lies within [-VibrationAmount, VibrationAmount] and that the mean is close to zero. The old code fails this as soon as the amount differs from 0.01. Also check that VibrationAmount of zero yields only zero. For the refactors, tests should confirm that the accumulated seconds above 50 and 100 km/h are unchanged for a scripted speed profile, and that the hand still moves to the lever and back to the wheel with the same timing.